In forwardmove's win handling and per-frame movement, the code is cluttered with throwaway locals. The meter and level counters are bumped through temporaries, and `axis` is read from the Horizontal input but never used. Tidy this so the progression and force logic is easier to read, keeping behaviour exactly as it is: meter +200, level +1, same force vector.

Right now, on a win, forwardmove reads "meter" into `num`, adds 200 and writes it back. It does the same with "level" through `num2`, adding 1. Each frame it also calls Input.GetAxis("Horizontal") into `axis`, which nothing reads, and stores the forward component 10 in `d` before building the force vector from `movement_left_right.Horizontalvalue * 14f`. None of these temporaries carries meaning. I will collapse each PlayerPrefs update into a single SetInt(Get + n) and inline the 10 into the Vector3.

Nothing depends on the dropped GetAxis call, so it goes. The values stay identical: +200 meter, +1 level, a force of (Horizontalvalue·14, 0, 10) scaled by moveSpeed and deltaTime. The existing comments about goal spacing and steering still describe the code and remain. play_script gets the same treatment for its Rigidbody mass increment. A check should confirm that after one win "meter" rises by exactly 200 and "level" by 1, and that the applied force is unchanged.